The block that runs when the correction-letter window opens uses meaningless local names. It centres the window, finds the emitter, builds the XML folder path, and fills in protocol, registration date and status for pending correction letters from their saved event files. The names in use are text, text2, text3, text4, empty, empty2 and value, and one variable is named the same as its type. This makes the logic hard to follow and to maintain. Rename these locals to descriptive names so the code explains itself. Behaviour must stay exactly the same.

Today this part of the window setup reads the fiscal_emissor_nf record for the logged-in company into a variable also called fiscal_emissor_nf. It picks the company's CNPJ into text, or if that is empty, the state registration with non-digits stripped. It reads the XML folder parameter into text2 and copies it into text3. If the parameter is empty or equals Login.PastaArquivosComunsValrazo, text3 becomes that common folder plus "Nfe". It then combines that folder with the document into sourcePath. For each correction letter with no proc_retNProt, it builds text4 from "20" plus four characters of the access key, starting at index 2. It loads the matching -procEventoNFe.xml file if it exists. It pulls the last cStat, dhRegEvento and nProt values into empty, value and empty2, writes them onto the letter, and saves.

There is no functional defect. The problem is readability. A local that shadows its type name is especially confusing inside a lambda whose parameter has that same type, and names like empty suggest a constant rather than a parsed value. Anyone tracing why a letter's status is wrong has to mentally map each placeholder to its meaning first.

I'll rename by role. The emitter becomes emissor, the chosen document becomes documentoEmissor, and the raw parameter becomes pastaParametro. The resolved folder becomes pastaXml, and the year-month folder becomes anoMes. The parsed fields become status, dataRegistro and protocolo. Portuguese fits the surrounding identifiers such as carta and sourcePath's neighbours. I considered going further, for example extracting the XML parsing into a helper or dropping the redundant single-element Path.Combine around the parameter. But that would mix structural change into a naming pass and widen what a reviewer must verify. Keeping it to renames means every statement maps one-to-one to what was there. sourcePath, path, xmlDocument and elementsByTagName already say what they are, so I leave them.

Edge cases are about preserving behaviour, not new logic. The branch order stays the same: CNPJ first, then state registration, otherwise an empty string. The fallback condition stays on both the empty parameter and the equality with the common folder. dataRegistro still starts at DateTime.MinValue and is still passed by out to TryParse, so a missing or unparsable dhRegEvento keeps storing MinValue as before. status and protocolo still default to string.Empty when their tags are absent. The Substring(2, 4) on the access key is untouched, as is the call to First, which still throws if no emitter row exists. I must make sure the rename doesn't collide with any other local of the same name later in this method. The names are local, so nothing outside the method needs to change. I'd still search the rest of the method for leftover references to the old names.

For the rename to compile, every use inside the loop must be updated consistently, including the out argument and the three assignments onto carta. The lambda parameter keeps its explicit fiscal_emissor_nf type annotation, which now reads unambiguously next to emissor.

A test should pin behaviour rather than names. Given a company with a CNPJ, and a pending correction letter whose event file sits under sourcePath/Enviado/Autorizados/anoMes, opening the window should set proc_retNProt, proc_retDhRegEvento and proc_eventoStatus from the last nProt, dhRegEvento and cStat nodes. A second case with only a state registration should resolve the folder from the digits only. A third case with an empty folder parameter should fall back to the common folder plus "Nfe". A fourth case, where the file lacks dhRegEvento, should still store DateTime.MinValue.